Quest progress is lost when the game is saved and reloaded. The game restores the player's machines, gold, statistics and dolls after a restart, but it does not restore claimed quests, the active and waiting task lists, or which popularity rewards were already taken. It should. Otherwise players can claim the same rewards again, or their quest list resets. The save/load round-trip test should cover this.

The save routine writes machine ids, statistics and doll state into PlayerSaveData, but nothing from questSystem. After a reload, compeleteId, curTaskDatas, restTaskDatas, finishedPopularDatas and todoPopularDatas come back at their defaults. I'll copy all five into the save data as arrays. The catch is that TaskData and PopularityData are table assets, and BinaryFormatter can't write them directly. I could store plain id arrays and map them back by hand. Instead I'll register a serialization surrogate for both types on the formatter, used for both save and load. It writes only the record's id, and on load it fetches the record from its table with Assets.LoadData. That keeps the save fields typed as the records themselves. PlayerSaveData needs the new fields. Loading probably also needs to push them back into questSystem through GameManager.LoadData, which I still need to check.

In the existing round-trip test, I'll extend the scripted play. It opens the quest panel and claims the first slot, then opens the popularity panel and claims its first slot. After reload, the test asserts that compeleteId is exactly quest 1 and that curTaskDatas lists 2, 3, 6, 4, 5 in order, so the waiting tasks stay moved in. It also checks that popularity level 0 is finished and that 20, 50, 100 are still to do. Checking order catches lists that get rebuilt from the table instead of restored.